Upgrade names like "Gun Damage" or "Sword Damage" are typed out as string literals in several places: enemy damage scaling, hero setup and the moves list. A typo in any one breaks the upgrade lookup with no compile-time warning. Every place should use one shared definition of these names.

In EnemyController.Damage, the switch on weaponIndex (-1 for the gun, 0 to 2 for sword, hammer and scythe) looks up App.CachedPlayerData.Upgrades by a literal key. It adds the upgrade level times damage times 0.25. The same strings are repeated in HeroController and in the Move definitions, so they can drift apart. I'm putting named constants on PlayerData, such as UpgradeGunDamage and UpgradeSwordDamage, and using them everywhere. I'm not switching to an enum because the dictionary is keyed by string and is probably saved in player data. Keeping the exact same string values keeps existing saves working, so each constant's value must match its old literal exactly. The animator parameter names in HeroController are a separate set of strings and stay as they are.

While I'm here, the (float) cast is redundant. HeroController passes these values to SetInteger, so they are probably ints, and int times float already gives a float. A test should check that for each weapon index, damage becomes base times (1 + 0.25 × level), and that any other index leaves damage unchanged.